In the position packet's serialization, the byte array holding the encoded timestamp is called `time`, while the coordinate arrays are called `xBytes`, `yBytes` and `zBytes`. That name reads like the timestamp value itself and could be confused with a time member. Rename it to match the others, with the packet's byte layout unchanged.

The method converts `mTime`, `mX`, `mY` and `mZ` into byte arrays with `BitConverter.GetBytes`. It writes the time bytes into `mData` starting at index 3, then x, y and z, with x and y each offset by the lengths of the arrays before them. The time array's local name, `time`, is the odd one out. It hides that the value is an encoded array, and it could probably shadow or be mistaken for a member or property with a similar name, now or later. Calling it `timeBytes` matches the other three arrays. I considered renaming `mTime` instead, but that field is probably used elsewhere in the packet, for example on the read side, so changing the local is the narrower fix.

This is only a rename. Every use of the array goes with it: the `GetBytes` assignment, the copy loop, and the three offset expressions for x, y and z. Offsets and `DATA_SIZE` keep their current values. I'll look separately at the z offset, which adds `zBytes.Length` where the y length seems intended. A round-trip test should check that a packet built from known time and coordinate values writes the same bytes at the same indices as before.